The launcher's startup and runtime-install code uses fully qualified names where a shorter name already resolves. This is inconsistent with the surrounding code and adds noise. I want those references simplified so the file reads consistently, with no change in behavior.

At startup, the code sets TLS 1.3 and 1.2 through `System.Net.ServicePointManager.SecurityProtocol`. On the very next line it uses `SecurityProtocolType` unqualified, so `System.Net` is already imported and the namespace prefix on `ServicePointManager` adds nothing. Later, after both archives are extracted, the private .NET 10 root is checked with `Program.IsValidDotNet10Root(privateDir)`. That call probably sits inside `Program` itself or a type nested in it. In either case, C# resolves the static method without the class prefix. Dropping both qualifiers lines these calls up with the rest of the file.

Before simplifying, I should confirm two things. First, that no local, instance member or other type in scope is also named `IsValidDotNet10Root`. Second, that nothing else named `ServicePointManager` is imported. Either could change which member the shorter name binds to. The protocol flags, the validity condition and the Thai error message stay the same. No new test is needed; a clean build plus the existing install flow should show identical behavior.